The probability report templates all get the same Template Info settings: an entry script, from/to dates, granularity and hold periods, plus the symbol and hold-from when a flag says the report is one-symbol. That is wrong for some reports. The XLE template reads only the granularity. Two reports that build probabilities from existing simulation results, one from a single simulation workbook and one from a folder of them, have no templates at all. Each template should carry exactly the settings its report reads, and both trade-list templates should be generated alongside the others.

Today writeProbability takes a type name, a bool oneSymbol and the sheet names. It always builds the same settings list: Entry Script, From Date, To Date, Granularity, Hold To and Hold Increment. When oneSymbol is true it appends Hold From and Symbol. The dates come from workbook.DateTimeToNumber. Cells B3:B4 of the Template Info sheet always get the yyyy-mm-dd format, which fits because From and To sit second and third in the list.

The bool cannot describe what the reports need. Touching XLE reads only the granularity, yet it gets a script, dates and hold periods it never uses. The all-in-one Touching Or Exceeding template needs dates and simulation settings but no symbol. The trade-list report needs dates and the path of one simulation workbook. The folder variant needs only a folder path. That is four different mixes, and more flags would only multiply the cases.

So I will have the caller pass the settings as named groups. There will be a dates group (From Date, To Date), a simulations group (Entry Script, Hold To, Hold Increment) and a one-symbol group (Hold From, Symbol). The two trade-list reports each get one more group, holding the ER_SETTING_FILENAME or ER_SETTING_FOLDERNAME setting with an empty default. writeProbability will always start with Granularity, since every report reads it, and then append whatever groups it receives, in order. The sheet list moves from params to a plain string array so the groups can be the params. Each call then shows exactly what its template contains. The new calls produce the two trade-list templates, "Probability Of Touching From Trade List.xlsx" and "Probability Of Touching From Trade List Folder.xlsx", with the POT sheet and their own type names.

The groups are built in the calling method, before any workbook exists, so the dates can no longer come from workbook.DateTimeToNumber. I will use DateTime.ToOADate instead. That probably gives the same serial numbers as long as new workbooks use the 1900 date system. I should confirm that the factory's default workbook does. The rows also shift: Granularity becomes the first setting, so when a dates group follows, From and To still land in B3:B4, assuming addTemplateInfo places settings from row 2 the way the current formatting implies. When the first group is not the dates group, B3:B4 must not be formatted as dates. In the folder template B3 holds the folder path. In the XLE template nothing follows Granularity. So I apply the date format only when there is at least one group and its third element is ER_SETTING_FROM, and use General otherwise. The length check matters because XLE passes no groups at all.

The existing templates must keep working for their reports. POT and POE keep the same settings as before, though in a different row order. Presumably the reports find settings by name rather than by row, but I should check that nothing reads Template Info by position. The comment above writeProbability also needs rewording to describe Template Info as granularity plus whatever each report reads.

A test should open each generated workbook and check its defined names. The two one-symbol templates should have granularity, dates, script, hold to/increment/from and symbol. The all-in-one template should have the same minus hold-from and symbol. XLE should have granularity only. The trade-list template should have granularity, dates and filename, and the folder template granularity and folder name. It should also check that B3:B4 show as dates only where From and To sit there, and that the date values equal today and five years ago.